When a ticket search on the overwrite form finds no record, or finds one that has already been paid out, the fields still show the previously loaded ticket. That stale data invites editing the wrong record. The form should clear its fields in both cases.

In the ticket search handler, `_service.SearchTicket(guid)` fills `searchedWeight`. When it returns null, or when the record already has a `PayoutDateTime`, the handler shows an error, clears `searchTicket` and refocuses it. It never touches the displayed fields, so whatever the last successful search loaded stays on screen. In the finalised case, `searchedWeight` also keeps pointing at the paid-out record.

The fix is to call `SetFields()` before showing the message in both branches, so the form reflects the failed search. In the finalised branch I first set `searchedWeight` to null. I'm assuming `SetFields` clears the controls when `searchedWeight` is null, which I still need to confirm. Without the reset, `SetFields` would probably populate the form with the finalised record instead of clearing it.

A test should check two things: the fields are empty after a not-found search, and they are empty after a finalised-ticket search that follows a valid one.